In the classifications report view's setup, the local variable that holds the result of obtenerclasificacion is misspelled as "datosclasifaciones". That makes it hard to search for and to read next to the rest of the Spanish naming. Correct it to a properly spelled, camel-cased name, with no change in behaviour, so the code is easier to maintain.

The constructor builds a controladorClasificaciones from the type and the six labels, then stores the return value of obtenerclasificacion in a local named datosclasifaciones. That name drops letters from "clasificaciones" and is all lowercase, unlike the camel-cased fields around it. When tipo is "C", the same local is passed to establecerdatos six times, once for each list lbCla1 to lbCla6, with the numbers 7 to 12. Anyone searching for "clasificaciones" misses this variable, and the typo invites copying.

I rename it to datosClasificaciones. This fixes the spelling and follows the lowerCamel style of the other locals, and the method name stays as it is. Renaming obtenerclasificacion or establecerdatos on the controller reaches other code, so I leave those for their own change. The variable is local, so its declaration and the six uses inside the "C" branch are the only references, and nothing outside the constructor can depend on it. The argument order and the constants 7 to 12 must stay exactly as they are, and the branch for types other than "C" must keep leaving the left lists empty. A test needs nothing new beyond confirming the project still compiles and that type "C" fills the six lists as before.